When the collector service starts, it loads the machines it already knows, and each one's last meter is seeded without a time. If the first reading from such a machine brings funds in and a handpay out together, the service splits the reading at the payout and times the first part from that seeded last meter. The handpay then does not end up correctly in that machine's watch-group rows. The funds out of that first reading should be stored like any other reading's, so venue totals do not lose a payout just because the service restarted.

The first part of the split is timed from the seeded last meter, and that meter's time is read through BPDRObject.GetPropertyvalue. Today GetPropertyvalue returns the value set last, else the row's column, else defaultval. A seeded meter has no time, so with no default given it returns Nothing, which becomes Date's own default of 1/1/0001. The callers that check for an unset time compare against 1/1/1900, the empty date they use. So the missing time probably passes as a real, very old one. That is probably why the first part of the split gets a nonsense interval or a date the database cannot hold, and why the handpay's funds out never reach WatchGroupDatas.

I want to fix this once, in GetPropertyvalue, and not at each caller. The convention that an empty date is 1/1/1900 already exists, and the callers already test for it. The change is that when no defaultval is passed and the property's type is Date, GetPropertyvalue returns 1/1/1900. A caller that passes its own default still gets that default. Properties of other types are unchanged. FindProp(key).PD can be missing, so I read the type through a null-conditional, and in that case the method falls back to returning defaultval as it does now. A nullable date does not match GetType(Date), so that case is also unchanged. I still need to look at whether any caller relies on getting 1/1/0001 back, but that seems unlikely given how the empty-date checks are written.

The test goes in SiteCollectorTests. It creates a fresh site, a default machine group and an EGM before the service starts, so the machine is loaded at start. It then sends one MeterReading frame over TCP. The frame carries non-electronic funds in, turnover, wins, games played, a handpay-and-voucher funds out of 8000, and cashable credit. The test asserts the frame is acknowledged with byte 6. It then polls, up to 20000 ms, the sum of Funds_Out in WatchGroupDatas for that site's EGMs, and expects exactly 8000.

Because the new test creates real EGMs, ArchivingServiceTests' NewRow should stop using EGM_ID 7 for its dummy watch-group rows. That ID could now belong to an EGM another test created, so those rows could be counted against it. Using 0 probably keeps the archiving rows clear of any real machine.